The transform tool's call that lifts layer pixels into the floating buffer uses argument names that probably no longer match the floating buffer's lift method, so the tool stops building. It should build again and keep lifting, cutting and restoring exactly as it does now.

Today TransformTool calls ctx.Floating.BeginFromLayer with named arguments. It passes targetLayer, frameIndex, relocatedRectAbs, cutFirst, workPixel set to the palette's CanvasDefaultIndex, and selectionBefore. selectionBefore gets the project selection only when cutFirst is true and null otherwise. The lift method's parameters were probably renamed to layer, rect, tracksSelection, passThroughIndex and selection, so these names no longer bind. I want to map each old name to its new one and pass exactly the same values. I am keeping named arguments rather than switching to positional ones. There are two ints and a bool among them, and a later reorder of the parameters could then swap values without any error.

The comment above the call still speaks of selectionBefore. It describes the role correctly, but its wording might need a later touch-up. Nothing after the call changes: NotifyPixelsChanged still fires for relocatedRectAbs. A test should pin down two cases. A lift with cutFirst true empties the source and lets cancel restore the earlier selection. A lift with cutFirst false passes no selection.